The retry wrappers around Excel COM calls label the error code they retry on with the name of the generic COM "server call retry later" failure. The value they check, -2146777998 (0x800AC472), is actually Excel's VBA "ignore"/busy code, a different HRESULT. The misleading name hides which condition is retried and invites someone to "fix" the value. The name should match the code everywhere it appears, with retry behaviour left exactly as it is.

In each catch block a local constant named RPC_E_SERVERCALL_RETRYLATER is declared as -2146777998, and only a COMException whose ErrorCode equals it is retried. The counter is decremented before the test, so the tenth busy failure is rethrown instead of sleeping again. Any other COM error is rethrown straight away. Converted to hex, that number is 0x800AC472, which Excel raises as VBA_E_IGNORE when it is busy, for example while a cell is in edit mode. The real RPC_E_SERVERCALL_RETRYLATER is a different HRESULT, 0x8001010A. So the wrappers work, but the name describes the wrong error. Anyone who looks the name up, or "corrects" the value to match it, would quietly break the retry.

I am renaming the constant to VBA_E_IGNORE in every block and leaving the value and control flow untouched. I could instead add the genuine RPC retry-later code to the checked set, but that changes which failures get retried, and it belongs in a separate decision. Hoisting one shared constant would also remove the repetition, but I want this to stay a pure rename that is easy to review. The same pattern appears in many wrappers across several files, so I will search the project for any leftover uses of the old name. The comments' "retry later" wording describes behaviour and can stay. Tests should confirm that -2146777998 is retried and rethrown on the tenth failure, and that any other ErrorCode reaches the caller on the first attempt.